The score text animations pass their target positions to the move action with explicit two-dimensional casts that add noise and may trigger redundant-cast warnings. This code should be tidied so the calls read plainly while the animations move the text exactly as they do now.

ScoreText builds two CMoveTo actions. One moves toward _EndPos in the begin animation. The other, after a two-second wait, moves to a fixed Vector3(1.20f, 0.9f, 2.0f). Both calls cast the position to Vector2 before handing it to actionWith. If actionWith takes a Vector2, Unity's implicit Vector3-to-Vector2 conversion already drops z, so the cast does nothing. It is the same kind of leftover as the redundant GetComponent<Collider>() calls, AddComponent casts and the unused distance local being cleaned up elsewhere in this pass.

The risk is overload resolution. I still need to check that CMoveTo has no Vector3 overload of actionWith. If one exists, removing the cast would quietly keep the z of 2.0 and of _EndPos, and the motion would change. Rewriting the endpoint as a Vector2 literal would also work, but dropping the cast keeps the change smallest. A check should confirm that both animations still end at the same x and y, and that the text's z is unchanged.